The result window tests cover reactions, but the brace and buckled-shape result windows have no coverage. Nobody checks that picking a member in the internal or external brace window tabulates and plots that member's forces. Nobody checks that the top lateral window shows the right pre-buckling totals, or that the buckled-shape window draws a different shape when the location changes. A regression in any of these would go unnoticed. Tests are wanted for both a linear run and a buckling run, on one and on two girders, so these windows stay correct.

The test class for the result windows currently drives the reaction window through the shared Open and Look helpers. It asserts against the grid's text matrix and the global arrays the analysis fills, such as sngTotReactions. The internal brace, external brace, top lateral and buckled shape windows have no tests at all. Each has member or location lists, tabulate and plot buttons, a caption label and a grid, and the brace ones open a bar chart in frmGraph1. I want to pin down that each of these reads the right slice of the result arrays.

For the brace windows I analyse TwoGirdersCurved twice, once linear and once with buckling. In the linear run, selecting the second member of frmInternalBrace and clicking the incremental tabulation should give the label "Incremental Forces in Member 2 (kips)". It should also give intOutNofIntBrc + 1 rows and a cell equal to sngIncIntBrcF(2, 1, 2). Asserting NotEqual "0" first guards against the comparison passing trivially on an empty array. After buckling, the incremental buttons should be disabled on frmExternalBrace and frmTopLateral. Only the "Pre-Buckling" totals remain, and I compare them against sngTotExtBrcF and sngTotTplFor in the column for the last run.

The three plot checks share a shape, so I factor them into one BarChart function that returns a Look on frmGraph1. It checks the 2D bar chart type, the title, the X axis title ("Brace Number" or "Member Number") and the Y title "Axial Force (kips)". It also checks that the row count equals the number of braces, and that the last run's last brace has the right label and value to four places. The expected value is passed as a Func(Of Single) rather than a plain Single. The Open call's arguments are evaluated before the window runs. Deferring the read keeps it from being tied to that moment, so the arrays are only read when the chart is checked. Comparing with a tolerance is needed because MSChart stores Data as text of a double.

The buckled shape window draws on the form, not into a control I can query, so I have no model to assert against. I considered checking only the label and list contents. That would miss the drawing entirely. Instead I grab the client area from the screen and collect the pixels that are exactly Color.Red. This probably assumes the shape is drawn in pure red and nothing else on the form uses it, which needs a check against frmBuckledShape. I still assert the label "Second Mode Buckled Shape for Analysis 1 at 64 Feet" and the eigenvalue list for runs 1 and 2. Then I compare the red set at the first location with the set at index 32. The flanges are held at 0 ft, so the two sets must differ, and each must hold more than 100 points so a blank capture cannot pass. Running this for both OneGirderStraight and TwoGirdersCurved covers the single- and multi-girder drawing paths.

There are some edge cases to keep in mind. The screen capture depends on the window being visible and not covered. GetPixel over the whole client area is slow but bounded. Selecting lstAnalysis index 1 before index 0 makes sure the eigenvalue list really refreshes rather than keeping stale items.

Alongside this, the summary dialog gets similar tests. It is modal, so its failures must be captured and rethrown after it closes. That is handled in its own test class.